The settings handler in this file still declares its toolbar-item local with an unreadable type name. A related toolbar button base type is being renamed across the project to a readable name. This file should follow suit and use that readable type, so the code stays consistent with the rest of the project, remains clear, and still compiles once the rename lands.

In the override that opens the settings window, the code disables something through `______xxxxx__x____xxxxxx` and then looks up a toolbar item by a decoded key. It stores that item in a local typed as `___xx_x_xx_x_xx__x__x__x`. It then uses the item's `_xxx__x_x___x__x__xx__` member twice: once to compute `itemBounds`, and once to construct the settings window. Elsewhere in the project, classes such as `ToolbarTextItem` and `CompactFieldControl` are getting `CommandToolbarButton` as their base type. The local here should carry that name too, so it agrees with what the lookup returns.

I am only changing the declared type of `toolbarItem`. The lookup call, the decoded key and the later uses stay the same. I could use `var`, but naming the type keeps the file readable and matches the rest of the rename. I still need to check that the lookup's return type is `CommandToolbarButton` or assignable to it, and that `_xxx__x_x___x__x__xx__` is reachable on it. A successful build is the main proof. A quick manual run should show the settings window still opens at the toolbar item's bounds.